The constructor of the `WS_TFD` web service client uses a one-letter local flag, `e`, to decide whether to call `Dispose(true)` in its `finally` block. The name hides the flag's purpose and makes the cleanup logic hard to follow. It should get a descriptive name, with behaviour unchanged.

Right now the `WS_TFD()` constructor declares `bool e = false`. Inside a try block it reads the "almelia.WS_TFD" app setting and sets `this.Url` either to that value or to the hard-coded fallback address. Only then does it set `e = true`. In the finally block it calls `Dispose(true)` when `e` is still false. So `e` is really a "construction got through the setup" marker, and if anything throws before that point, the half-built object is disposed. The name `e` says none of this. It also reads like an exception variable, which is misleading because it sits next to a try/finally.

I'm renaming it to `useDefaultCredentialsSetExplicitly` and updating all three places it appears: the declaration, the assignment to true, and the check in the finally block. I'm not reshaping the block into a catch-and-rethrow, since the goal is readability, not different control flow. Nothing outside the constructor refers to this local, so no other code has to change. A test only needs to confirm that behaviour is unchanged. With the setting present, `Url` takes the setting's value. With it absent, `Url` falls back to the default address. In both cases the instance is not disposed.